When a Windows library description (a .library-ms file in the user's Libraries folder) lists a location that does not exist on disk, that location is still added to the media library's indexed folders. It then shows up in the folder configuration and in indexed-folder change notifications as if it were a real folder. Locations that no longer exist should be skipped. Existing locations from the same set of descriptions should still be indexed and have their media scanned, and the library should raise a single, accurate change notification for them.

Right now the folder-management code collects the location values from each library description's search connector list. It then loops over every path that is rooted and calls `TryAdd` on the collection. The only filter is `Path.IsPathRooted`. The comment there says unknown folders come back empty, but nothing stops a rooted path to a folder that has been deleted. That path goes into the indexed folders, ends up in `FolderConfiguration`, and counts toward the collection raising `IndexedFoldersChanged`.

I want to add `Directory.Exists` to that same filter, so a path has to be rooted and present before it reaches `TryAdd`. The other option is to make `TryAdd` itself reject missing folders, or to let the scanner deal with them later. I prefer filtering where library descriptions are read. A description is an external listing that can easily name stale or offline locations. `TryAdd` is probably used from other paths where the caller has already decided the folder is wanted, and I don't want to change its meaning for them. I'll update the comment to say that missing folders are left out.

There are two edge cases. First, a folder can be deleted between the existence check and the add. That race is narrow and no worse than a folder disappearing after it is indexed. Second, a folder can reappear after the description was read. It will probably only be picked up the next time descriptions are re-read, and that still needs a look to confirm it behaves sensibly.

The test needs a real Libraries folder without touching the user's own. I'll point `XDG_CONFIG_HOME` and the media-folder variables into a fresh temp folder. Then I'll assert that the `ApplicationData` path now starts with that folder, and restore the saved values in a `finally`. I'll make a pictures folder containing two images and open the library with watching on. Before writing anything, I'll wait for a `SystemIdle` dispatcher callback so the watcher is in place. Then I'll write one description pointing at a nonexistent folder and one pointing at the pictures folder. The test should require three things: the names `a` and `b` appear; `IndexedFoldersChanged` fires exactly once, with a count of 1; and `FolderConfiguration` holds only the folder name part of the pictures folder.